On the Timeline tab, "Excluir" on a selected operation and "Enviar" on a selected inventory both crash today with a not-implemented error. Deleting a purchase from the timeline should ask for confirmation and respect the user's data-change permission. It should give the stock back and refresh the list. If the deletion would leave a lot with negative stock, it should be refused and the user shown the reason. Sending a selected inventory should start its export and refresh the list once the export finishes. Both actions are needed to manage movements from the timeline instead of the older input screens.

Right now `DeleteOperation` and `SendInventory` in the timeline presenter each just throw `NotImplementedException`, so the menu items that call them end the action with an exception. The presenter already reads `_model.SelectedItem` for the view/edit paths and calls `Refresh()` after changes, so both methods can follow that pattern. Insert, edit and view of purchases are being wired into the timeline view at the same time. Delete and send are what is left of that flow.

For delete, I cast the selection to `TimelineOperationItem` and return quietly if there is no selection or if `CanRemove` is false. Then I check `Permissions.VerifyPermissionChangeData()` and ask a Yes/No `MessageBox`, stopping on No. I reuse the Inputs2 deletion machinery rather than writing timeline-specific SQL. I build a `TransactionQueue` and a `StockCountEngine` on it, and pick the delete class by operation type. For now only `TimelineOperations.Purchase` maps to a class, probably the existing `PurchaseDelete`. Any other type throws `ArgumentOutOfRangeException`. After the delete's work is queued, I enqueue `countEngine.CommitCounts`. That way the stock counts go in the same transaction, after the rows. The whole queue runs under `WaitThread.Action`.

A failure, including the "lot would go negative" refusal raised by the count engine, lands in a catch that passes `ex.Message` to `_view.ShowError`. The unsupported-type exception goes there too. `Refresh()` runs either way, so the list matches the database even after a refused delete.

For send, I cast the selection to `TimelineInventoryItem` and return if it is null. Then I call `_view.DisableSendInventory()` so the button cannot be pressed twice. The export starts through `IInventoryFeature.StartExportInventory`, resolved with `DependencyHolder`, using the item's `Date.Value` and `InventoryId.Value`. I pass `false` as the third argument. What that flag controls is unclear to me and needs a look at the feature's contract. The completion callback probably fires off the UI thread, so I marshal `Refresh()` through `UiThreadService`. The view needs a `DisableSendInventory` member, so that interface and the view must change too.

Tests should pin down several things. Deleting a committed purchase from the timeline removes its row and restores the stock. A delete that would drive a lot negative is refused, shows the engine's message, and leaves both the row and the stock as they were. Answering No, or lacking permission, changes nothing. Sending an inventory disables the button and refreshes the list when the export completes.